Repainting plots leaks GDI+ objects. Every redraw creates new paths and a pen that are never released, so long chart sessions can exhaust GDI resources. Separately, in one polygon style branch the shape vanishes entirely when the outline option is off. Both should be fixed.

The rendering loop builds a `GraphicsPath`, draws it, and then assigns `path = new GraphicsPath()` without disposing the old one. It does this in several places: on gaps, on colour changes, and inside the switch. The final path is also drawn but not released, and `drawPen` is never disposed either. I'll dispose each path right after `DrawPath`, before it is replaced. After the loop I'll dispose `drawPen` behind a null check, since it may never have been created. `using` blocks don't fit here, because the path's lifetime spans loop iterations. In the related plot-object code, the per-call `new Pen(Color.Black)` outlines should use the shared `Pens.Black` rather than allocate each time.

In the polygon branch that sets `framePen.Color = color`, the `DrawPolygon` call sits inside `if (drawOutline)`. That branch draws nothing else, so turning the outline off makes the shape disappear; the call should be unconditional. A test should check that this style renders visible pixels with the outline disabled.